This form still asks the connection manager for `TordeniaDbConnectionType.SlaveOrMaster` when it loads an item's zone types and packaging types. That name no longer matches the connection-type set the rest of the add-on forms are moving to, where read-only lookups use `Default`. The form should follow the same convention so it keeps building and behaving like its siblings. These are read-only lookups, so any suitable connection will do. The file's using list also carries a number of namespace imports that the form does not need, and these should be dropped.

Right now the two loading routines each open a `TordeniaDbConnection` through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.SlaveOrMaster)`. One builds a `TordeniaItemZoneTypeProvider` and calls `GetZoneTypesOfItem`. The other builds a `TordeniaItemPackagingTypeProvider` and calls `GetPackagingTypesOfItem`. Both use the value of `m_itemCodeEditText` and store the result in `m_itemZoneTypeBOs` or `m_itemPackagingTypeBOs`. A comment explains that the type was picked because only reads happen here and either connection type is fine.

The connection-type values are being reorganised across the add-on forms. `WorkThread` becomes `Default`, and `OnlyDB` and `SboDatabase` become `Direct`. For a plain read with no preference about which connection serves it, `Default` is the natural fit. `Direct` seems to be the choice where the code wants the SBO database itself, as in the transaction-scoped reads and updates elsewhere. So I swap both calls here to `Default`. I also reword the comment so it names `Default`, while still saying either connection type is acceptable because only reads are done. I leave the surrounding try blocks and the provider calls alone.

While I'm in the file I'll prune the using directives the form doesn't need. Those are `Data.Sbo.Common`, `Data.Sbo.Common.Lib`, `SboCommon.BusinessObjects`, `SboGui.Args`, `Controls.EditText`, `Data.Common.BusinessObjects`, `Data.LookUp`, `Data.Messages` and `Gui.FormSettings`. I still need to confirm the form compiles without each one. That matters most for `Controls.EditText`, since the form reads `m_itemCodeEditText.Value`, and for `SboGui.Args`, in case an event handler signature depends on it.

For testing, the useful checks are that the project compiles once the enum rename is applied everywhere, and that opening the form for an item still fills both the zone-type and packaging-type lists. Those lists should match what the old connection type returned. Whether `Default` resolves to an equivalent connection at runtime depends on the connection manager, so that still needs a look.